When a WAV file is read into a mono stream, 8-bit and 32-bit integer PCM samples land on different scales from 16-bit and float data. 8-bit comes in as unsigned 0..255, and 32-bit integers come in at their raw magnitude. Mixed-format audio then sounds wrong or clips. Every format should be read into the same signed 16-bit-range scale.

The reader of this mono stream uses one scale as its reference. Float data is multiplied by 32768f, which places it on the signed 16-bit range, so the other branches should meet that range too. 32-bit integer PCM is currently added raw, about 65536 times too loud. 8-bit data is added as an unsigned byte, so silence sits at 128 rather than 0 and the amplitude is 256 times too small. My fix is to divide Int32 samples by 65536f and to map each byte with (b - 128) * 256, centring it and scaling it. At the edges, byte 0 maps to -32768 and byte 255 to 32512.

The mono audio reader and the stereo reader have the same branches. The stereo reader's left and right loops need the same conversion so all the readers agree. The stereo writer's ByteRate and BlockAlign are computed for one channel. They should account for two. Tests should read 8-bit, 32-bit integer and float files holding the same signal and check that the samples match within rounding. They should also check that an 8-bit midpoint reads as 0.